The 2D data setters are the methods that write whole arrays, rows or single values per axis. Each call gets a fresh native wrapper and never disposes it. That wrapper holds the memory marshalled for the call's arguments. Large arrays or frequent single-value writes therefore keep native memory alive long after the call returns, until the garbage collector runs. The argument memory of each call should be released as soon as that call finishes, including on early failure returns and exceptions. Nested calls that arrive through change notifications must not disturb each other's memory.

Every setter in this class follows the same pattern. It calls NativeData() to get a CIFacData2Dim for the call, returns false if that is null, converts the managed Array into a typed buffer, and calls SetData or SetValue on the wrapper. This covers era, erb, erc and erd for double, float, short and byte, the generic SetRowsOf helper, and SetValue<T>. The wrapper is then dropped. In the sibling CWIFacData class, the NativeData doc comment now says that disposing the wrapper frees the call's argument memory. The 2D wrapper is probably the same kind of object, so today that memory is held until finalization, if it is released at all. For big flattened arrays that is a real amount of native memory hanging around per call.

The fix is to make the wrapper's lifetime match the call. Wrapping each body in a using block does this directly. The methods have several return points: the null check, the per-type branches in SetValue<T>, and the early return false inside the row loop of SetRowsOf. A using block disposes on all of them without my having to add a Dispose call before each return. It also covers exceptions, for example from Flatten or from Convert.ChangeType when an element cannot convert. I would otherwise need try/finally for those cases, and using is exactly that.

I considered a different approach: caching one wrapper per object and disposing it once. The GUI data wrapper's comment rules that out. A change notification during a call can re-enter the same object, and a nested call must not release argument memory the outer call still uses. So one wrapper per call stays, and each call disposes only its own wrapper. Disposing per call should be safe under re-entry for the same reason. I still want to confirm that CIFacData2Dim's Dispose touches only its own buffers, not anything shared with the Reference.

On edge cases: when Reference is null, NativeData returns null, and a using on a null resource just skips Dispose. The existing return false still works and nothing throws. In SetRowsOf, the same wrapper goes to the SetRow delegate for every row, and disposal happens only after the loop or the first failing row. Any per-row argument memory may therefore pile up until the end of the method. That is still bounded by the call, which is the requirement. The delegates must not hold on to pData past their call, and that needs a look where they are defined. The other path in SetRowsOf, iRowCount <= 0, now also disposes the wrapper it received before returning false.

This belongs to one sweep across the wrappers. The one-dimensional data class gets the same using blocks in its double, float and short setters and an updated NativeData comment. So do the triple data setters, including SetData with three doubles and SetTriple<T>, and the GUI data SetData overloads through its per-call view. Any other method in this class that calls NativeData, such as getters beyond these hunks, should be checked so that none still leaks. Dispose on the wrapper must be idempotent, or at least tolerate being the only release path.

A test should run many large 2D SetData calls for each element type and check that native argument memory does not grow with the call count. It should also cover a failing row in SetRowsOf, a conversion exception, and the null-Reference case returning false without throwing. A further test should set a value while a change notification re-enters the same object and calls another setter, then check that the outer call still completes with correct data.